When the availability check can't reach the remote database, the connection-error message appears, but then every datasource row is treated as unavailable and queued for deletion. Discarding edits afterward still leaves that deletion queue populated. A failed connection should leave the rows untouched, and rejecting changes should discard pending deletions.

In the lookup, GetAllImportSourceNames is called inside a try. If it throws, the catch shows the error message box and then falls through. externalTableNames is still empty at that point, so every row is compared against nothing, marked unavailable and moved into _datasourceRowToDelete. The existing comment even describes this. A transient network problem should not wipe the user's configuration, so I'll return from the catch right after the message box. Guarding later on an empty name list looks tempting, but it would confuse "connection failed" with "the remote genuinely has no sources". Returning from the catch keeps the two cases apart. The comment needs rewording to match.

Separately, RejectChanges restores _model from _modelClone but never clears _datasourceRowToDelete. Stale entries could then be applied on the next save, so clearing that list belongs there too. Tests should check two things: a throwing repository leaves all rows and an empty deletion list, and RejectChanges after a deletion-marking lookup empties the list.